The player-mode checks for Miles riding the Merc in its ordinary state are inconsistent. Some places test a generic "normal" mode, others test mode names that no longer match, so slope rotation, Merc length countdown and the switch-to-Merc event in the environment can misfire. I want every check for "Miles on the Merc, normal" to use the same mode, so the environment, geysers, rivers, pickups and boost rings behave as intended.

In the environment class several branches compare `_player.mode` against `PLAYER_MODE.NORMAL`. These are the two places that dispatch `EVENT_PLAYER_SWITCH_TO_MERC` when the player is not already in that mode, the slope check that sets `_player.rotateTo = curSlopeAngle` for blastboard or normal, and the update branch that counts `_mercLength` down by `dt * _worldSpeed.x / _unitsToMeters`. Elsewhere the same idea is spelled `MILES_NORMAL`, `MILES`, `EMMETT` or `NORMAL`. The mode enum is being unified around a single `MILES_ON_MERC_NORMAL` value, so these comparisons would stop compiling or would quietly compare against the wrong state. I'm renaming them rather than keeping an alias, because one explicit name leaves nothing ambiguous about "normal". The negated checks in particular have to point at the real riding mode. Otherwise the switch event could fire every frame while the player is already on the Merc.

The same rename has to happen in the Calandra and Thurio geyser generators, the river check, the Calpurnia pickup generator and the space-sim boost rings. The tile-side mode comparisons there also move to `TILE_MODE.MERC`. The END_LEVEL branch in the environment is left as it is. A test should confirm that in `MILES_ON_MERC_NORMAL` the switch event is not dispatched, the player rotates to the slope, and `_mercLength` decreases. I also still need to look at the remaining files for any leftover `NORMAL` references.